The module's backup never writes anything and always reports failure, so a user who asks for a dump of the request tables gets no file. Dumping should save all the module's tables, schema included, to the chosen file. It should still refuse to overwrite a file that already exists.

Right now `BackUp` returns false unconditionally. The existing test even pins that behaviour by asserting that `Dump` to a fresh path fails. I want the backup to read each of the ten ziadanky tables through `Query` and put them into one `DataSet`. Then it writes that with `XmlWriteMode.WriteSchema`, so the file can be read back by a plain `DataSet.ReadXml` without knowing the structure. That is simpler than producing a SQL script, which would depend on the database engine. If any table fails to load, `Query` has already shown why, so I just return false. A write failure gets its own message box and also returns false.

The test has to flip. It runs against mysql and writes to a fresh `zaloha.xml`, loading settings first. On failure it prints the user messages. It reads the file back and checks there are ten tables, including `ziadanky_ziadanka`. It still checks that dumping onto the existing xml fails with "súbor už existuje".